Several test classes reach controls that the form holds only by name, with no field of their own. One test class keeps its own private Find helper for this. The others repeat an inline cast over form.Controls.Find(name, true)[0]. The result is duplicated, noisy lookup code with slightly different shapes. I want one shared way, next to the existing F helpers such as Get, Call and Until, to fetch a named child control by type. Every test should use it, so lookups read the same everywhere and a fix lands in one spot.

Right now this test class defines a private static Find<T>(Main form, string name). It calls form.Controls.Find(name, true)[0] with a deep search and casts the result through object to T. Other test classes don't share it. They write the same search inline, casting to ComboBox for comboBoxA0 and comboBox9E, and in one place reading .Text straight off the untyped result for lb0F. The need is simply duplication and inconsistency. The shared F class already gathers the reflection and pumping helpers, so that is where this belongs.

I'll add a public static Find<T>(Control form, string name) to F, constrained to where T : Control. That lets the cast be direct instead of going through object. Taking Control rather than Main makes it usable on any container, not just the main form. Then I delete the local helper here and call F.Find<RadioButton> and F.Find<Button> at each use. In the other classes I replace the inline searches with F.Find<ComboBox> or F.Find<Label>.

Behaviour should be identical. It is still a recursive search that takes the first match and throws if nothing is found. A wrong type now fails with a cast exception, as before. The generic constraint just stops non-control types at compile time. I considered a Get-style field lookup, but these controls have no fields, so name search remains necessary. The existing tests are the check: the radio-button, button9 click, comboBoxA0/comboBox9E selection and lb0F text assertions should pass unchanged.